LogicalUnit's IsInstanceMissing and GetInstance read a different static field from the one that CurrentExecutingUnit returns and that is set while a compiled method runs, so they probably never see the executing unit. Several fields also have unreadable names, which makes the class hard to maintain.

Right now the static constructor nulls `et38lMYu4y`. That is the field CurrentExecutingUnit returns, and the invoke path sets it to `this` around `Methods[_functionName].Invoke` and clears it afterwards. IsInstanceMissing and GetInstance, though, read `siREHcKs3elfmXjDcej`. I still need to confirm whether anything else assigns that field. If nothing does, GetInstance returns null even during an invoke, and IsInstanceMissing reports true. I want one field for all three, so I'm naming it `_sharedUnit`. I'd rather merge them than keep both fields and sync them, because two copies of "the current unit" would drift apart again.

While I'm here I'll give the other unclear fields plain names without changing behaviour: `_engineInfo` for the lazily built EngineInfo cache, `_nameMap` behind ScreenTagsDic, `_disposed` for the Dispose guard, and `_errorMessage`. Their declarations must be renamed too, and other references across the project still need a look. A test should check that, inside an invoked function, GetInstance returns the same object as CurrentExecutingUnit and IsInstanceMissing is false. After a normal return, both should report no instance.